The four cache-update methods for coning points, fluids, inflow models and test data hand UpdateCollectionCache deletion callbacks whose names are meaningless strings. Readers cannot tell which handler reacts to which kind of deleted object. The callbacks should have names that say what they handle. Behaviour must stay exactly the same.

UpdateConingDataCache, UpdateFluidsCache, UpdateInflowModelsCache and UpdateTestDataCache each pass a cache field, the incoming collection and a callback to UpdateCollectionCache. The callback is probably run when a cached member is deleted. Today those callbacks have unclear names like md5hbjkzr569dhp17jpdg5auk_stjuf60d, so nothing ties a handler to its collection. I'll give them descriptive names: OnConingPointsDeletedDispatchedHandler, OnFluidsDeletedDispatchedHandler, OnCompletionModelDeleted and OnCompletionTestPointObjectDeleted. The same cleanup is going on nearby. The handlers that called EquipmentException and CompletionModelException now call UncacheCompletionConingPoints and UncacheCompletions, and the collection factories used by TestData and the delete checks get readable names too.

This is a pure rename. The four call sites keep the same argument order and the same cache fields (kwca0q69g754, mfnf3szh, oxwj0yqp8snko9, id8_ijxl02). I'm leaving those fields alone to keep the scope small. The handler definitions live elsewhere in the class, so I have to rename them there and check for any other subscriptions or references. That includes other partial files and subclasses, since these methods are virtual. A clean compile is the main check. Existing tests for deleting a coning point, fluid, completion model or test point should still show the right cache being cleared.